Opening the sign-in window and filling in a cumulative-login reward box makes setData throw a null reference, because the box's award index is never created. The sign-in rewards list should populate without errors so players can see and claim their cumulative login gifts.

Right now Windowsign1_box declares a private AwardIndex field, awardindex, but nothing in this class ever assigns it. The comment in setData already says so. When setData runs, it writes index+1 and the reward description into awardindex.index and awardindex.awardDesc, which dereferences null and throws before the login-gift state is ever checked. The simplest fix is to create the object where the field is declared. I could instead allocate it inside setData, but that would throw away any reference already handed out and create a new object on every call. One instance per box, updated in place, also keeps setData safe to call again when the window refreshes. Once the field is always set, the warning comment is no longer true, so I'll drop it.

A test should open the sign-in window through the UI and check that the boxes fill in without throwing. The existing sign-in tests build AwardIndex objects themselves for the day buttons, so they probably never go through this box's setData. A check that goes through the real window would pin the fix down.